The report tab control's methods have names that say little about what they do. ShowExtensions sounds like it only displays something, yet undo and redo seem to rely on it to put a report module's pages back in a captured order. Give these methods names that state their real effect, so the undo commands can be read and checked without looking inside the control.

Today both Remove2 and Restore in ReportModuleExtensionsCommand do the same three things. They select the report's module, switch to extensions mode, and call ShowExtensions with the list captured for that direction: extensionsOnRemove for undo and extensionsOnRestore for redo. The name ShowExtensions reads like a display call. What the call probably does is apply a stored order of the module's pages. The same naming problem runs through ReportTabControl: HighlightVisual, DrawGhostImage and SetActiveObject actually add or remove objects, and FocusReportPageAndReportRun actually renames a page. I am renaming the method to ReorderPages rather than adding a comment at this one call site, because a better name fixes every caller at once.

The navigation steps stay as they are, and so does Description. Every other caller of the old name still needs a look so the build passes. A test should check that undo restores the page order captured for removal and that redo restores the order captured for restore.